A step can be completed by a call meant for a different step, because completion only checks the current step's event type and ignores which step is being reported. Advancing also happens immediately, and progress can go past 100% at the end. Steps should advance only for the reported step, and progress should stay within range.

Right now SetStepCompleted takes a stepIndex but never uses it. It only checks whether the current step's eventStepType matches CurrentEvventType(). Any trigger that shares an event type can therefore complete whatever step is current, even if it belongs to a later step. StepCompleted then marks the step done, bumps currentIndex, calls PalyInstruction, and refreshes active, inactive and interactive objects right away. After that it still starts PlayAfter. I am changing the guard to compare currentIndex with stepIndex directly, so a step only completes when its own index is reported. That is stricter than matching by event type, and callers have to pass the correct index.

I also want StepCompleted to only record completion and start PlayAfter. The advancing, instruction playback and object toggling probably need to live in PlayAfter now, so that part still needs a look to confirm nothing is lost. Once the index moves past the last step, currentIndex + 1 can exceed instructionsLength. The progress calculation elsewhere has to clamp it so progress tops out at 100. A test should check three things. A mismatched stepIndex must not advance. A matching one must advance exactly once. Finishing the last step must report 100.